The result list calculates every assortment in the datafile, even when the anchor's approval does not cover the project: wrong concrete class, temperature outside the approved ranges, an unapproved base material, a member thinner than hmin, anchors closer than the minimum spacing, or an edge nearer than cmin. These anchors then appear with a pass or fail they should never get. They should be marked as not calculated, with readable reasons, using the same rules ZALNERIA applies, so both programs agree. Also, opening a row's report a second time must not change its anchor data again.

At the moment each row gets a fresh ZALNERIA calculation, E020 through NewE020 or E001 through NewE001. StartCalc then runs straight away, and the verdict and utilisations are read back from it. Nothing asks whether the approval data behind the row actually applies to the project. ZALNERIA does ask, in ValidateAnchor, but that class keeps its concrete-class and temperature checks to itself. So the only way to reuse them would be to copy them, and copies tend to drift.

My plan is to move the rules onto plain values in a shared AnchorRules class in ZALNERIA.Calculate. It will hold the reason constants 1320 to 1326 and the helpers CheckConcreteClass, CheckTemperature, CheckThickness, TooClose and TooNearEdge. ValidateAnchor then just refers to those constants and calls the helpers, so its behaviour stays the same. I could call ValidateAnchor itself from here, but it takes an AnchorData plus a ResultData, or an E001 calc. What the result list has at hand is the calculation object, and its anchorData or its calc fields. Checking those values directly through the shared rules is the simpler route.

For the wiring, I build the calculation first in both branches, because the values to check (fck, the C12/15, C16/20 and C20/25 approvals, nrkp or frk, hmin, smin, cmin) live inside it. That means NewE001 moves out of the else branch. Then a new Validate runs. If it returns any reasons, the row gets verdict -1 and unsuitableReasons holds the words for those IDs, joined with newlines through Helper.getWords. StartCalc is skipped entirely. Reusing -1 widens what that verdict means, so the summary comment needs to say it now also covers "not calculated".

Validate has a few edge cases. For E020 on concrete given by class, the class and temperature checks use the anchor's own limits, with smin serving as both spacings. On catalogued material with no anchorBaseMaterial it returns BaseMaterial only, since nothing else can be measured. Otherwise it checks temperature against the bulk frk and uses the base material's hmin, smin1, smin2 and cmin. E001 anchors are approved for concrete alone: any category other than A, or a catalogued concrete without base-material data, gives BaseMaterial and returns. CheckThickness skips a thickness of 0, because the window can leave masonry without H. Spacing is tested on the first fixing point of the first frame, the first support of beam 0. Edge distance is tested against the smallest of edgeXn, edgeXp, edgeYn and edgeYp. I pass 1 as the millimetre factor, assuming the project values here are already in millimetres; that probably deserves a check. Fixture thickness, which ValidateAnchor does test, is not among the checks here.

The report has a separate problem. It shifts the calculation's anchor numbers in place, so generating a row's PDF twice shifts them twice. I'll give ResultRow a polishData flag that starts true. The flag is passed to the Pdf constructor and cleared once the report has been made. That constructor needs the new parameter, and its polishing step has to honour it, which is still to be done in the Pdf code.

Tests should pin several things down. Masonry with no member thickness must pass the pre-check, and an anchor whose base-material data covers the project must produce no reasons. Beyond that, an unapproved concrete class, a negative frk, a too-thin member, and anchors or edges below their minimums should each yield their own word ID. An E001 anchor on masonry should give BaseMaterial alone. Generating the same row's report twice should leave its anchor numbers unchanged.